The non-circular slip-lining and lining modules have no automated tests. I want tests that drive each module through every profile and geometry and check the verdicts. They should also check that a saved study reloads with its gap and gives the same verdict and criteria. Today a regression in either path goes unnoticed.

The helper module already lets a test call a module's Protected Friend routines through Appeler, as frm_menus does. It has nothing for finding a control by name, though, and both non-circular forms use the same names: nud_largeur, cbo_geom, lbl_resultat and the rb_critique/rb_sous_critique radio buttons. One generic lookup through Controls.Find with recursion, cast to the wanted control type, serves both forms. That avoids casting each form to its concrete class.

For entering dimensions I want a single call that takes name/value pairs. Depending on profile and geometry, some fields are disabled, so the helper writes a value only where the field is Enabled. Writing into a disabled field would put values into the study that a user could never type. When a field is missing, Find returns an empty array and indexing it throws. I accept that: a wrong name in a test should fail loudly.

Writing the saved gap last leaves the results stale after a reload. Both forms' load routines therefore need to call declenche_maj_calcul_etat at the end. The round-trip test then pins down that the verdict label and resu(index).crit match what they were before saving.